On a host that is not a Windows Server, the installer treats the first IIS web site (site 1) as the product's own site. Two things are wrong today. Removing the product leaves behind the CMS and CMSSearch virtual folders under site 1. Installing the product does not reliably configure that site with binding :8090:, default document RepositoryServiceHome.aspx, and a Root path pointing at the install directory's rms folder. Removal should clean these folders up, install should leave the site set up correctly, and tests should cover both.

The test class drives the installer through Run with a control mode and an install mode. It checks registry values, MSI product state and the stubs log, which already expects the command "aspnet_regiis.exe -s W3SVC/1/Root". So the install path knows about site 1, but nothing checks the IIS metabase itself. On removal, nothing confirms that the CMS virtual directories under W3SVC/1/Root are gone. I expect the installer code in the other files currently skips removing those directories on non-server hosts, and probably does not fully set up the site's properties. That code still needs a close look.

In the removal test, I'll seed the state a CMS server install would leave. After LayInstalledProduct, I'll add "CMS" and "CMSSearch" as IIsWebVirtualDir children of IIS://localhost/W3SVC/1/Root through System.DirectoryServices. Then I'll run RmsSA Reinstall with "ProductRemove" and assert that Find on each name throws DirectoryNotFoundException. Seeding them directly is simpler and more focused than running a full CMS install first. I need to keep the DirectoryEntries reference so I can check the same collection after the run. If Find turns out to return a cached child, I should refresh it before asserting.

In the install test, I'll assert on the metabase directly as well as on stubs. ServerBindings on W3SVC/1 must equal ":8090:", DefaultDoc must be "RepositoryServiceHome.aspx", and Root's Path must be GD.InstallDirectory plus "\rms". That pins down the real site configuration, not just the commands issued. The installer side needs matching changes: delete the CMS and CMSSearch vdirs on removal, and set these three properties on install. These tests assume the host runs IIS with the metabase reachable over ADSI.